Printing from FormTemplate is broken when the application runs on Mono. Mono reports an empty PrintableArea for the page settings and an empty VisibleClipBounds for the printer graphics. The page bitmap therefore comes out with zero size, and the scale transform divides by nothing useful, so the printed page is blank or wrong. Printing on Mono should produce a correctly sized page that fills the paper, and printing on Windows must keep working exactly as it does today.

Right now the print routine reads printDocument.DefaultPageSettings.PrintableArea, which is in hundredths of an inch and always given for portrait. It swaps width and height for landscape and turns the values into inches (num2, num3). It then multiplies those by the resolution num to get the bitmap size in pixels (num4, num5). If graphics.VisibleClipBounds.Width differs from num4, it applies a ScaleTransform of clip size over bitmap size. On Mono, PrintableArea is empty, so num2 and num3 are zero and the bitmap has no size. VisibleClipBounds is also empty, so the scale factor is zero too.

I want to keep the existing flow and only substitute sensible values when Mono gives empty rectangles. For the printable area I fall back to a rectangle the size of PaperSize. PaperSize is also in hundredths of an inch, so the /100 conversion and the landscape swap still apply unchanged, and on Mono the whole paper counts as printable. For the clip, Mono's printer graphics place images in points. So I fall back to the printable size in inches times 72. That way the scale maps the bitmap onto the page in the units Mono actually uses. I read both rectangles once into locals so the fallback applies everywhere they are used. On Windows neither rectangle is empty, so the branches never fire and behaviour stays the same.

A test should check that with an empty PrintableArea the bitmap size equals the paper dimensions in inches times the resolution, in both portrait and landscape. It should also check that with an empty clip the scale factors are 72 divided by the resolution. With non-empty values, the results must match the current behaviour.